When a vehicle summary query is run with specific expense and revenue codes selected, and without totaling all expenses and revenues, the chosen revenue codes are applied to the expense total instead of the revenue total. The expense sum gets filtered by revenue codes and usually comes out empty. The revenue sum ignores the selection and counts every revenue entry in the period. Each code list should narrow only its own total.

The query builds two subqueries over vdv entries. The first sums revenue entries, meaning those whose VEI_DESPESA has SINAL '+'. The second sums expense entries. Both get the same period filter on DTA_DESPESA_VEICULO. When TotalizarDespesasReceitas is not 'S', the expense subquery currently adds two DESPESA IN filters: the :Despesas bind parameter and the sanitized Receitas list. Both conditions are ANDed on the same column in the expense subquery. A revenue code is a '+' entry, so the expense sum is restricted to codes that are probably never '-'. Meanwhile the revenue subquery has no code filter at all.

The fix is to move the Receitas condition out of the expense block and into the revenue subquery, just after its period filter and before the point where the subquery is closed. The condition stays the same: it applies only when TotalizarDespesasReceitas is not 'S' and Receitas is non-empty. I keep using FENLEMEXUtils.SQLHigenizaInParametroInt to build the list, as the current code does, rather than switching to a bind parameter. Whether a :Receitas parameter is bound elsewhere still needs a look, so I follow the existing inline form. The comment above the expense filter also needs updating to say that each code list narrows only its own sum.

Tests should cover a few cases. With Despesas and Receitas both set and totaling off, the revenue total should include only the chosen revenue codes, and the expense total only the chosen expense codes. With totaling set to 'S', neither list should filter anything. With Receitas empty, the revenue total should be unfiltered.